The main menu script no longer builds. It still imports the old networking and native-interop namespaces, and it casts the scene ids to uint before handing them to the scene loader, which now works with plain int scene numbers. Without it, the race, settings and leaderboard buttons cannot take players anywhere. The menu should compile again and each button should open the same scene as before.

GameStartUIEvent pulls in WindGameNetLibrary and CSharpCallCPPInterface, but nothing in its body appears to use either one. Its race, prop, configuration and leaderboard handlers all call SceneManager.Instance.LoadLevel with a LevelAssist.LevelID value cast to uint. LevelID now maps RACE, CONFIGURE and MK_LEADER_BOARD onto SceneLevelNumber constants. Other callers, such as the leaderboard's return to GAMESTART, pass those numbers straight in as int, so LoadLevel probably takes int now. The uint casts then no longer match the signature, and the leftover usings may point at namespaces that are gone.

The fix is to drop the two unused usings and cast to int at each call. LevelID's underlying type is int, so I could overload LoadLevel for uint instead, but that keeps two scene-id types alive for no reason. I still need to check whether any other callers cast LevelID or SceneLevelNumber to uint. I also need to confirm that nothing in this file quietly depended on the removed namespaces, for example through UtilBinding. A test should check that each button loads the intended scene number: RACE goes to character select, CONFIGURE to settings, and MK_LEADER_BOARD to the leaderboard.